Several spots cast the int result of Mathf.RoundToInt or Mathf.CeilToInt to (int) again. The casts do nothing but add noise and suggest the helpers return floats. Drop them so the code reads cleanly while results stay exactly as they are.

In TextureCombine's zoom branch, each of texRect.x, y, width and height is set to (int)Mathf.RoundToInt(...). TimeMgr's two time getters do the same with (int)Mathf.CeilToInt(...). Both Unity helpers already return int, so the outer casts are no-ops. They add clutter and wrongly hint that a float-to-int conversion happens there. The fix is to delete the casts and leave every expression inside untouched. Rounding still goes through RoundToInt, ceiling through CeilToInt, and the zoomFct arithmetic and the sync-time sums stay the same.

I am not swapping these calls for Mathf.Round plus a cast. That would change the types and risk a change in behaviour. Removing only the outer cast cannot change any value or any overload choice. texRect's fields probably take the int with the same implicit widening as before. Other files likely have the same pattern, so I should search the project for "(int)Mathf.RoundToInt", "CeilToInt" and "FloorToInt". No new test is needed. Existing checks, such as the comment's example of 100 becoming 125 at zoom 0.8, should still pass unchanged.